The trade tests do not open shops, the sell panel, the gift panel or rock-paper-scissors the way a player does. They call the behaviour's panel opener or the sequencer directly, and they patch a character's shop data by hand. So nothing checks that picking a reply in a real conversation opens the right panel for the right character. The tests should meet the characters where their schedules put them, talk to them, and choose the reply a player would. They should also check that exactly the intended panel opens, using the game's actual shop data.

Right now each trade test meets a character through an internal Meet helper in TradeTests. It then opens a panel by calling OpenPanel on an NpcBuyShopBehaviour, NpcSaleShopBehaviour or NpcGiveBehaviour, and finds the result with GetComponentInChildren<T>. The equipment test goes further and rewrites neng's BuyShopBehaviour bean, setting isEquipmentPanel and titleName, so that her ordinary shop behaves like an equipment shop. Rock-paper-scissors is started by a hand-built Sequencer.Play("PlayGame()") call. Items are granted through Lua ItemAmountChange. DialogueTests even borrows TradeTests.Meet, which is an odd dependency.

The trouble is that the path a player takes, a click on the character and then a reply, never runs. If the dialogue database pointed "Shop" at the wrong behaviour, or a character lost their "Sell" reply, these tests would still pass. Patching neng's data also means the equipment shop being tested is not one that exists in the game. The real equipment shop should be found where it lives, which is probably the doctor, drkhamthorn, at the ClockTower a couple of hours into the day. Neng's real buy list is probably just bread and tomato seeds, and the sister in the School is probably the one who buys. I need to check each of these against the data.

So I am moving Meet into the shared Game helper with an hours parameter that defaults to 1, and I am adding Talk, Reply, Line and Replies there. The other test classes can then drive conversations the same way. Each trade test talks to its character with the reply's label: "Shop", "Sell", "Give a gift" or "Rock-paper-scissors". The panel lookup becomes Panel<T>, which steps two frames and then asserts that there is a single TradeItemController under the general root and that it is of type T. That is stricter than GetComponentInChildren. It catches a reply opening the wrong kind of panel and a leftover panel stacking up. I considered keeping OpenPanel and only adding a separate test for the conversation wiring, but that would leave the trade assertions resting on a path players never take.

Items are now set directly through an Item helper that returns the ItemBean, instead of going through Lua. That sets amounts rather than adding to them, so the starting counts are explicit. This matters for the bread count in the gift test. For rock-paper-scissors, the start time has to be read after Talk, because walking up and talking probably moves the clock. Otherwise the time-paid check would count the approach. After buying hair_punk, the doctor's shop should still list body_school, so the final check becomes that exact list instead of an empty grid.

The gift test grows to cover the golden bowl. With a tomato worth 10 and eight breads worth 5 each, mom gains 50 on top of her starting 10. That is the daily cap of 30 raised by 20. A second gift of two breads then adds nothing while still taking the bread. Other code needs a look too: DialogueTests has to switch to Game.Meet, and NpcTests can use Talk and Reply in place of its hand-clicked NGUI buttons.

The tests should pin down several things. Each reply opens exactly one panel of the expected type, and time stops while the shop is open and resumes after the trade. The discount card turns 40 into 32. The friendship lock shows 10 and blocks the purchase at 9 but not at 10. Selling pays and empties the stack. The capped gift totals land exactly on 10 + 50.